The bitfield picker tests tick a box by writing true straight into the cell and raising the validation event by hand. That never goes through what a user does: press and release the mouse on the box. So the tests pass even where a real click does nothing, as on Mono, where the box sits in a different place and the usual commit event does not fire. The tests should press the box the way a user does. They should also check that a second click clears a bit, writes the right bytes and checksum, and shows the box unticked again when the cell is re-entered.

Today the picker tests use a local Tick helper. It sets column 2 of the given row to true and then calls OnCellValidated through reflection. That skips hit-testing, the check box cell's own toggle, and whatever commit path the grid uses. The grid's CurrentCellDirtyStateChanged hook never sees anything. Nor does it matter whether the box is actually under the spot a user would click. A picker that cannot be ticked by hand would still pass. Tick also only ever sets true, so clearing a bit is never exercised.

That blind spot matters now because the grids break on Mono in two ways. The cell layout reserves room for the box using Padding on the right, but Mono draws the box in the middle of the cell whatever the Padding is, so the width needs extra room there. Mono also does not raise CurrentCellDirtyStateChanged, and the box only changes state after BeginEdit, so the update has to hang off CellContentClick as well. Neither fix would show up under the current helper.

So I'm dropping Tick and driving each grid through a shared click helper in the test UI utilities. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc at the centre of the cell's ContentBounds. If a child control such as a label lies over that point, the click goes to that control instead. I considered raising CellContentClick by reflection, in the same way OnCellValidated is raised now. That would again skip hit-testing and the cell's own toggle logic, which is exactly what differs between runtimes. Going through WndProc is the closest I can get to a real click without a window system.

The partitions case needs care. The row for Jan is already ticked, since the byte at 0x400 + 24 is 0x60 before anything happens. The old Tick set true over true, which changed nothing, and the later check of true only proved that. Now I'll assert 0x60 first, click, and expect 0x40. After leaving and re-entering the cell, the box should read false. For user partitions I'll click once and expect 0x00 0x80 plus a correct checksum at 0x180. Then I'll click again and expect 0x00 0x00 with the box unticked, which covers clearing. The zone sensor case keeps its bytes and checksum checks, just reached through a real click.

The logic test in the other file should move to the same helper for the mode, time and truth table grids. The truth table target there probably needs a fresh look, since a click lands on the cell that is really displayed rather than one picked by index. In the end the tests should pin down the written bytes, the checksum, and that the ticked state reads back correctly after the cell is left and entered again, in both directions.